The soil sampling view has three bugs. Opening a field does not load its reporting statuses. A TelveVex package that is only in the SWAT list is wrongly treated as invalid for custom labs. And when a year has several plantings, the one picked is not reliably the latest. The view should show correct statuses, stop flagging valid TelveVex packages, and use the most recent planting for the year.

In SetField, after the ground truthing adapter is created and `_season` is assigned, nothing calls GetReportingStatuses, so the statuses probably stay stale or empty for the field just opened. I'll call it right after `_season` is set, because it probably depends on the season. I still need to look at how it behaves when season is null. In the package validation, `packageIsInvalidForCustomLabs` checks only that the package is non-empty and missing from `customPackages`. It ignores the lab, so a TelveVex package found only in the SWAT list falls into the custom-lab branch. Gating that check on `_soilSamplingAdapter.Lab != "TelveVex"` keeps the custom-lab branch for other labs only.

In the planting lookup, the `OrderBy` result is thrown away, so `First()` returns whatever planting comes first in the original order. Sorting the list ascending and taking the last item would also work. I'll assign `OrderByDescending(StartDate)` back to `cps` instead, which keeps the existing `First()` call. Tests should cover several plantings in one year returning the latest start date, and a SWAT-only package under TelveVex not being flagged as invalid for custom labs.